The comment above the Mono-only page transform in the print handler says it maps margins and font height onto the page "as Windows does". That suggests printouts look the same on both platforms, but under Mono the text prints smaller. The comment should say so plainly.

When `Mono.Runtime` is present, the print handler sets a uniform 0.72 scale on `e.Graphics.Transform`. Mono's printer Graphics draws in points whatever its PageUnit, so this turns the hundredths of an inch in `MarginBounds` into points, and the later line count and pagination fit the page as they do on Windows. Because the transform is uniform, it also shrinks the glyphs. The 10 pt Courier New text therefore comes out at 72% of its size. The current wording mentions only the mapping, which invites a reader to assume the output matches Windows exactly and not look for this side effect.

I am only rewording the comment, not compensating in code. Scaling the font up by the inverse would probably change the measured line height, and with it the line count the next comment explains, so it needs its own look. The Windows path is untouched because the condition only applies under Mono. Nothing behaves differently, so no new test is needed, and the existing pagination test should pass as before.